WeaponControl has two quirks to remove. It exposes a weaponParent slot that is meant to decide where equipped weapons are spawned, so placement can end up somewhere other than the player object. DashSlash also falls back to the light attack when a weapon has no hookshot attack. Weapons should always spawn under the WeaponControl object, and the dash slash should fire only for weapons that define a hookshot attack.

When an item with a prefab is equipped, WeaponControl instantiates it under weaponParent if that is set, and otherwise under its own transform. mainBone and offhandBone already mark the hand bones that the weapon models follow, so the extra parent override adds nothing. It only adds a way for the spawned hierarchy to land somewhere unexpected, where GetComponentInChildren on the player would not find it. I am dropping the field and always parenting to transform. Any scenes or prefabs that still assign weaponParent probably need a look, because that serialized value will simply be ignored.

DashSlash currently calls ForceSlashInstant on hookshotAttack, or on lightAttack when there is no hookshot attack. That makes weapons without a dash attack do a light slash during a hookshot pull. I will guard on weapon && weapon.hookshotAttack instead, so nothing happens in that case and a null weapon stays harmless. A test should check that the equipped sword clone is a child of the player, and that a weapon with only a lightAttack does not slash on DashSlash.